Several C-key actions do not leave the database in the state the user chose. Marking a key as broken or lost, or returning it to the system, reports success, but the new status and status history do not stay saved. When a lost key with a user is returned as in stock, the hand-in is recorded at once, even if the later LOT step fails. When the PUK is blocked while resetting an approver key's PIN, the wrong key is disabled: the logged-in user's key instead of the approver key. Each action should persist exactly the outcome the user chose, and only after every step has succeeded.

In the PIN reset path, a blocked PUK shows the information message and then calls DisableCKey with the authenticated key, or null, in which case the identity comes from the key in the SystemKey port. That is right when the user resets their own key. It is wrong when the key being reset is an approver key, because the approver key stays active and the operator's own key is disabled. The method already knows isApproverCKey and holds cKeyIdentity, so I can resolve the real key. I look up the system by cKeyIdentity.MKS through ISystemsService, then fetch the key through ICKeysService by system ID, Group and UID, and pass that to DisableCKey. The non-approver path stays the same, including the null fallback. I keep the return false so the retry loop still ends. I should still check whether either lookup can come back empty for an approver identity.

The broken, lost and return-to-system methods each write the status change and call cKeysService.UpdateCKey inside a scope block, but nothing ever completes the scope. If it is a transaction scope, as the nullable use suggests, disposing it without completion rolls everything back. The UI and the business log then claim a change that the database never kept. The fix is to call scope?.Complete() as the last statement inside each block, after UpdateCKey. I use the null-conditional because the scope can evidently be absent, and in that case there is nothing to complete.

The return-to-system method has a second problem. When the options dialog yields InStock for a key with a user, it calls IHandInActions.HandInCKey right away, before the LOT step runs. A failure in that step then leaves the key handed in while its status never changes. I could move the call down directly. Instead I record the decision in a local flag and perform the hand-in just before AddStatusChange, so it runs only after the LOT step has succeeded and, probably, inside the same scope. That keeps the dialog logic unchanged. Keys with IDUser 0 never reach the dialog, so the flag stays false and no hand-in happens, as before.

Nothing outside these methods should need to change. I do want to confirm that HandInCKey does not open its own conflicting transaction when it runs inside the scope.

Tests should cover several cases. A blocked PUK on an approver key disables the approver's database record and leaves the authenticated key untouched. The own-key path still disables the authenticated key. After each of the three actions, the new status and history entry are actually persisted. When the LOT step fails during a return of a lost key chosen as InStock, no hand-in is recorded and the status is unchanged.